The filter interface has no way for the host to ask an effect to export its parts as separate layers, or to read those layers back. It also cannot give an effect a clip-art list, ask which kind of effect brush it is, or tell it whether it runs online and what its server path is. The host needs these so it can drive the new clip-art and shape effects, and all other effects, through one common contract.

Right now the interface IFilter ends with brush index and invert getters and setters. The abstract Filter base class is getting public fields and virtual methods for layer export, layer info, clip-art items, effect brush type, online state and server path. The host works with effects through IFilter, so it cannot call any of these unless they are declared there. I'm adding ExportLayers, GetLayerInfo(int language), SetClipArtItems, GetEffectBrushType, IsOnline and ServerPath to the interface, and a using for System.Collections.Generic for List.

I could have the host cast to Filter instead, but that ties callers to the base class. Declaring the methods on the interface keeps the existing host-to-effect contract. Filter already gives defaults, such as EffectBrushType.Normal and an empty layerInfo list, so effects that inherit from Filter need no work. Any IFilter implementation that does not derive from Filter still needs a look. A test should check that Filter satisfies the interface and that GetLayerInfo returns the layers the last Apply made while exportLayers was set.